The tests for a projector that drops off the network only cover it vanishing for good. Nothing checks what its row shows once it goes dark, or that the row recovers when the projector answers again. That return path should be covered too. The Mac and Windows front ends need matching checks.

Today this test marks a projector's row checked, then calls Projectors.Remove(gone). That stops the projector and deletes its loopback address. It then waits for the row to grow past 6 cells and show "[ ]", re-sends "check", and confirms the row stays unchecked. Because the address is gone for good, there is no way to bring the same projector back. So the test never shows the row recovering. It also never pins what the name and model cells read while the projector is unreachable.

Instead I switch the projector off as the network sees it. The address stays and iptables drops its packets both ways, and Remove also clears that rule. While silent, I assert that the two cells after the checkbox read "" and "Unknown". After un-silencing, I wait up to 40 for the row length to return to exactly 6. Remove moves outside the using block so cleanup still happens after the app closes. The Windows tests need the same treatment.